The V1 web-console DTO builder no longer lines up with the types it maps. The run-time limit kinds in the task DTOs use the short names Cancel and Fail, while the domain types they mirror are TaskRunTimeCancelAfter and TaskRunTimeFailAfter. The text-parameter DTO spells its flag "multiline" where the domain property is MultiLine. The diagnostic-log model is also being moved out of the FS contracts assembly into the server's FS logic models. The builder should keep mapping both ways exactly as it does today, against the renamed and relocated types, so the console builds again and its names stay consistent.

The builder maps domain objects to V1 DTOs and back. For a MorphParameterText it builds a ProjectTypedParameterDetailsDto.Text and passes the MultiLine value through a named constructor argument. BuildDiagnosticLogConfigurationDto takes a Morph.FSContracts.DiagnosticLog. The run-time limit mapping switches on TaskRunTimeCancelAfter and TaskRunTimeFailAfter and produces TaskRunTimeLimitTypeDto.Cancel and .Fail. The reverse switch expression turns those two enum values back into domain objects, NoLimit becomes a TaskRunTimeNoLimit, and any other value hits the NotSupportedException arm.

The DTO and model definitions are being reshaped in other files. The enum members become CancelAfter and FailAfter, matching the domain class names. The Text constructor parameter becomes multiLine, matching the domain property. DiagnosticLog moves to Morph.Server.FSLogic.Models. Once that happens this file stops compiling. The named argument no longer resolves, the enum members are gone, and the parameter type points at a namespace that no longer holds the class. I don't want to add aliases or keep the old enum names next to the new ones. Two names for one value in the DTO enum would make both mapping directions ambiguous. So I'm updating every reference to the new names and leaving the mapping logic alone: same cases, same TaskTimeSpanDtoMapper calls, same default throws.

The biggest risk is the wire format. If TaskRunTimeLimitTypeDto is serialized as a string, API clients now see and must send "CancelAfter" and "FailAfter" instead of "Cancel" and "Fail". That probably needs a check against the console's front end and any external callers, and maybe a version note. If the enum is serialized numerically, the member order in the enum declaration decides whether existing values keep their meaning, so that needs checking too. The fully qualified DiagnosticLog parameter means any other caller of this builder that still builds the old contracts type will also need updating. Other DTO builders and controllers that mention Cancel, Fail or the old namespace probably need the same treatment.

Tests should check that both mappings round-trip. A TaskRunTimeCancelAfter with a given TaskTimeSpan should become CancelAfter and come back as a TaskRunTimeCancelAfter with an equal span, and the same should hold for FailAfter. NoLimit should map to TaskRunTimeNoLimit. An undefined enum value should still throw NotSupportedException. A text parameter with MultiLine set should carry that flag into the DTO. If string enum serialization is used, a serialization test should pin down the exact JSON names.